When a model's lock record is briefly held by someone else, committing a save through Data001 should wait for it to clear and then succeed instead of giving up. An admin lock must still reject the save outright and leave the stored version untouched.

In this test, a save against a model whose record says AdminLocked is True throws ServerAdminLockBusyException, and the stored Version stays "1". That part is settled. What the test does not cover is ordinary contention: another party holding the lock record for a short time. I still need to confirm how CommitSave treats a held lock today. It probably fails at once, or only waits for the admin flag. The fix belongs in the save path, likely as a bounded wait on the lock record. I would rather not push a retry loop onto every caller. I also have to keep the two cases apart: an admin lock stays an immediate refusal, while plain lock contention gets patience.

To pin this down, I first reset AdminLocked to False. Then a background task takes HoldLockRecord and signals a ManualResetEventSlim once it holds the record. It keeps the record for 1500 ms and then releases it. The main thread waits for that signal, so the save is certain to meet real contention. It then expects CommitSave with the "patient" comment to return the identity. Finally it joins the holder task so no stray thread outlives the server's disposal. Whatever wait limit the save uses must comfortably exceed that hold.